Typing a city name fires a debounced lookup, and two problems show up. The results are applied off the main thread, which the bound list needs. A lookup that a newer keystroke has already superseded can still overwrite the city list or clear the busy indicator while the newer search is running. Only the latest search should update the list and IsBusy, and it should update them on the UI thread.

Right now the city search waits 400 ms with Task.Delay on _token.Token and then chains an async lambda with ContinueWith, passing the same token. A cancelled delay does skip the lookup. The continuation, though, runs on the default scheduler, so the code after GetCitiesByNameAsync fills the bound list from a thread-pool thread. There is also a second problem. Once a lookup has started, nothing checks whether a newer keystroke has cancelled it. Its results land on top of the newer search, and its finally sets IsBusy to false while the newer request is still running.

My fix is to capture _token.Token into a local before the delay, because _token is probably replaced on each keystroke. After the await on the service call I return early if that captured token is cancelled. In the finally I clear IsBusy only when the token is not cancelled, so the newer lookup owns the flag. I also pass TaskScheduler.FromCurrentSynchronizationContext() with TaskContinuationOptions.None so the continuation runs on the caller's main thread. This matches the scheduler change in the organization search.

I am not adding Unwrap here. The lambda stays unawaited, so its exceptions still remain inside its own try block, and I update the comment to say so. A test should check that a stale lookup changes neither the list nor IsBusy, and that the newest lookup applies its results.